In the voyage mode test, the bounty and supernova checks assume the freshly spawned pirate or supernova is the only one alive. If the stage has already spawned one on its own, the lookup fails or picks the wrong object. The test should follow exactly the object it spawns, whatever else is already on the field.

Right now the test calls StageMgr.I.SpawnPirate(), steps the engine, and takes Pirates().Single(). The supernova check does the same with SpawnNovaVoyage() and Live<Supernova>().Single(). By that point the voyage has been running for a while, so the stage has probably spawned its own pirates or novas. When it has, Single() throws on a second match. That makes the test flaky, and the failure depends on timing rather than on the behaviour being checked.

I don't want to despawn everything first or change spawn timing, because that reaches into game state the test doesn't own. Instead I'll take a snapshot just before each spawn, an earlier array of pirates and a before array of supernovas. After the step I'll diff the current set against it with Except and keep Single() on the difference. That way it still asserts that exactly one new object appeared. An edge case remains: the stage could spawn another one in the same Engine.Step(), and Single() would still throw. That is unlikely and would surface loudly. The rest of the test then follows the correct object's position and the reward.